The news feed fails when an item contains a bracketed link whose parenthesised target isn't a valid absolute URL, because building the hyperlink throws. Such entries should still render. The bracketed text should appear as plain text, followed by the rest of the paragraph, instead of breaking the feed.

Right now, when the parser finds a "(" after the bracketed text, it reads up to ")" into link. Any non-null link becomes a Hyperlink whose NavigateUri comes from new Uri(link). If the target is relative, empty or malformed, that constructor throws, and the exception escapes the iterator that yields the inlines. A single bad entry can then stop the feed from rendering. The else branch already handles the no-target case by emitting linkText as a Run and recomputing text from newsParagraph after the closing bracket.

I'll parse the target with Uri.TryCreate using UriKind.Absolute and only build the Hyperlink when that succeeds, reusing the parsed uri. Otherwise the existing else branch takes over, so no new fallback code is needed; I'll just make its comment say "no usable target". I could catch the exception around new Uri, but TryCreate is cheaper and clearer. Tests should cover a valid absolute link, a relative or garbage target, and an empty "()". The last two should yield plain text with no exception.